When a sale is saved, the header row does not carry the sale's reference. That slot is filled from a separate field that is probably never set, so the value is lost. The header should store the sale's own reference, and each field of the class should be declared only once.

Today the header write builds its INSERT text by escaping Operator, Header, Footer, Location1, Comment, Attachment and Location2 in order. Location1 is a loose public field at the top of this partial file. Reference is declared at the top of another partial file, away from the other public fields, where Memo sits between Footer and Comment. So the value callers put in Reference probably never reaches that slot, and the header gets whatever Location1 holds, likely nothing. I will write Me.Reference into that slot and drop Location1. I will also declare Reference once in the fields region, in place of Memo.

I could keep Location1 and copy Reference into it before the insert. That would leave two names for one value and the same chance of drift, so I won't. Removing Location1, Memo and the stray Reference means every remaining use of them must be found and fixed, and Tier is being renamed to Schedule alongside. A Nothing reference still goes in as an empty string because of the & "" before escaping. A test should save a sale with Reference set, read back the header row, and check that value at that position. A second case should save with Reference left as Nothing and expect an empty value.